Several methods in the board data class use the meaningless local names `flag`, `num` and `tempdata` for values that are actually a player reference, a comma-joined list of user ids, a base tile position, the parts of a deck string, and a slot index. Anyone reading the base-distance, deck-parsing or mirror-tile code has to work out what each variable holds before they can follow the arithmetic. Please give these locals names that say what they hold, with no change to behaviour, return values or public signatures, so the board logic is easier to read and review.

The board data class reuses `flag` as a local name in many unrelated places. In the turn property it holds the result of `players.Find` for an active FT-battle competitor whose `myTurnId` is above `currentTurn`. In `GetActivePlayersList` it is a string built up from user ids and then trimmed of its trailing comma. In `GetNextBase`, `GetNextUnoccupiedBaseIndex` and `GetPreviousUnoccupiedBaseIndex` it is an int that ends up as the last base tile position matched by the loop. In `GetLastBase` and `GetLastBaseIndex` it is a position read from a base tile's `locatorIndexes`. Elsewhere, `tempdata` in `SetDecks` holds the pieces of the deck string split on `~`, and `num` in the mirror-tile lookup holds the slot found by `FindIndex`. None of these names says what the value is, and the name `flag` suggests a boolean, which is wrong in every one of these uses.

The fix is to rename each local after its content: `laterCompetitor` for the found player, `userIdList` for the joined string, `basePosition` in the three base-scanning methods, `lastBasePosition` in the two last-base methods, `deckLists` for the split deck string, and `matchSlot` for the `FindIndex` result. I am keeping the names local and descriptive rather than pulling the repeated patterns into shared helpers. The two last-base methods, for example, differ only in the final subtraction, and a helper would change structure in a rename-only pass. The comments already explain the numbers, such as the distance from a base at 9 to a tile at 5. What they lack is variable names that match.

Behaviour must stay exactly the same. In `GetNextBase` the card adjustment still adds one only when `count != nxt && fromCard`, and the return is still `basePosition - (currentTileIndex + 1)`. `GetNextUnoccupiedBaseIndex` still returns a 1-based position, or 0 when no base lies ahead, since the initial value stays 0. The previous-base method keeps the `fakePrev` increment for occupied tiles. In the mirror lookup, `indexs[1 - matchSlot]` and `indexs[(4 - matchSlot) - 1]` keep their arithmetic, and the `> -1` check stays. `SetDecks` keeps `int.Parse` and its throw on bad input, and any parts after the second still overwrite gold.

The renames do not touch any public signature, parameter name or field. Because they are locals, no callers need changes. Other files do not need to change either, though a search for `flag` elsewhere in the project could be worth a later look. I will check that no new name shadows a field or parameter in the same method. `basePosition`, `lastBasePosition`, `deckLists`, `userIdList`, `laterCompetitor` and `matchSlot` should each be unique in their scope, but I will confirm this against the class's fields, because the class has many.

Lambdas are a small risk. The `players.Find` predicate uses `x`, and the new name sits outside it, so nothing is captured differently. The same holds for the `FindIndex` lambda.

Tests should fix the existing outputs so the rename can be shown to be neutral. `GetActivePlayersList` should return ids joined by commas with no trailing comma, and an empty string when no player is active. `GetNextBase` should give the expected distance, plus one for a card move that finds fewer than `nxt` bases. `GetLastBaseIndex` should read from the middle base tile on BASERUNNER and from the first tile's second locator otherwise. The mirror lookup should map slot 0 to slot 3 on a four-position tile and swap the positions on a two-position tile.